Right now getHerosSample only takes a hero id that is already a string. Some callers hold the id as an untyped value, for example a field read off a dynamic server or screen object. They then have to convert it before calling, or they fail to compile. The function should accept the id as any value and still find the hero by it when no lineup slot is selected.

At present getHerosSample takes HeroId as System.String. It uses the lineup slot when 1 <= selected <= lineup length. Otherwise it checks HeroId against null with String.Equals and passes it straight to HeroManager.getHeroById. Callers that carry the id as a dynamic object cannot pass it without a cast. Other classes now moving to the global namespace probably need to do exactly that. I'll widen the parameter to object. I'll do the null test with haxe.lang.Runtime.eq against default(string), and convert with Runtime.toString only at the getHeroById call. A C# cast to string would throw if the value were ever boxed as something else, and Runtime.toString doesn't have that problem.

Existing string callers still compile, since a string converts implicitly to object. The behaviour stays the same otherwise: a null id with no valid slot leaves hero null, and it is still dereferenced with no check. I'll look at each call site to make sure none depended on overload resolution with the string type. A test should cover three cases: a slot selection, a string id, and an id passed as a boxed dynamic field. All three should give the same hero sample.